Tests that need a particular disciple's row in the disciple list, for example to read its 身价 label, each walk the list's pages by hand to find it. Finding the row by name should be available on its own, not only as part of clicking a button in it, so tests stay short and agree on how a row is matched.

Today ClickInList opens the disciple list through the "diziListUI" button and waits until DiZiList has children. It then loops over each page and each item, matching on whether the Label of "info/name" contains the name, clicks "info/" plus the button on the first match and returns. A test that only wants to read a row, such as the one checking 赵敏's "info/shenjia", copies that double loop inline. One small difference is that the inline copy keeps the last match, while ClickInList takes the first.

I'll pull the search out into a static helper that returns the first matching item's Transform, or null when nothing matches, and have ClickInList call it. It clicks only when an item is found, so a missing name still does nothing, as it does now. The helper does not open the list or wait for it, because callers like the 身价 test already have it open. That test then reduces to one line. Its assertions stay the same, "900" for 赵敏, so the test itself is the check that the lookup works.